The proxy-status handling in this window needs to name one server-status type without ambiguity. Right now the code refers to it only by its bare name, SERVERSTATUS. That breaks, or could quietly bind to the wrong type, as soon as a second type with that name becomes visible. The proxy factory and the other windows are being aligned on the status type from the TELRORIX namespace. This window's stored status and all its comparisons should refer to that same type, so that the project builds cleanly. The proxy banner and credential-saving behaviour must stay exactly as they are.

This window keeps the result of the proxy check in a private field, m_ServerStatus, declared with the bare type name SERVERSTATUS. The field is filled from ProxyFactory.CheckByPassedProxy and later, inside a dispatcher callback, from CheckProxyFromServer. It is then compared against several members of that type. CAN_NOT_ACCESS_BECAUSE_PROXY triggers LoadErrorText and a re-check. Anything other than NORMAL makes the worker thread reset the ManualResetEvent and wait for the dispatcher step. Any status outside NORMAL, PROXY_FOUND and CAN_NOT_ACCESS_ME_SERVER brings the proxy banner back. PROXY_FOUND or CAN_NOT_ACCESS_ME_SERVER saves the proxy credentials instead.

The problem is name resolution rather than logic. ProxyFactory's methods are being changed to return TELRORIX.SERVERSTATUS explicitly, and the other windows and the IsNeedProxy helpers are moving the same way. That strongly suggests a second type called SERVERSTATUS is reachable from these namespaces. With both in scope, a bare SERVERSTATUS is either an ambiguous reference or binds to a type that does not match what ProxyFactory returns. So I qualify the field's type and every enum member reference in this file with TELRORIX. The stored value and the comparisons then all use the same type that the factory methods hand back.

I could instead add a using alias at the top of the file that maps SERVERSTATUS to TELRORIX.SERVERSTATUS, which would touch fewer lines. The related files use full qualification at each use, though, and I want this window to read the same way. A per-file alias would also hide which type is meant when someone reads a single comparison. Removing whichever using directive brings in the competing type is not attractive either, since other types from that namespace are probably still needed here.

The main thing to check is that TELRORIX.SERVERSTATUS actually defines every member this file uses: NORMAL, PROXY_FOUND, CAN_NOT_ACCESS_ME_SERVER and CAN_NOT_ACCESS_BECAUSE_PROXY. If the other SERVERSTATUS is where some of these really live, qualifying them would fail to compile or change meaning. I still need to look at both definitions to confirm this. Every other file that stores or compares these statuses needs the same qualification, and the ones shown already have it. Nothing about the control flow changes. The event still starts signalled and is reset only for a non-NORMAL status. The re-check still runs only for CAN_NOT_ACCESS_BECAUSE_PROXY. The banner and credential branches keep their exact conditions.

The first test is that the project compiles with no ambiguous-reference errors. Beyond that, the window's behaviour should be pinned per status. CAN_NOT_ACCESS_BECAUSE_PROXY should call LoadErrorText and re-check via CheckProxyFromServer. NORMAL should pass the wait without blocking. PROXY_FOUND and CAN_NOT_ACCESS_ME_SERVER should save credentials without showing the banner. Any other value should make the banner visible again.